Several communication test classes each build their own throwaway settings file path in their own way. Some get the ".xml" extension and some don't. Tests should all get a fresh, not-yet-existing settings file the same way, so a fix to that logic applies everywhere.

In this test class, the Setting helper calls CommunicationSetting.GetInstanceByFile with Path.Combine of the temp path and a random file name, with no extension. CommunicationSettingTests already has a private NewFile that does the same thing but appends ".xml". The operator-window test and the trigger test copy the extension-less form inline. So there are two versions of "give me a temp settings file," and they already differ. I'm not relying on anything about whether the extension matters to GetInstanceByFile; that still needs a look.

I'll make NewFile internal, document it as a path that does not exist yet, and have every test call it. That's simpler than adding a separate helper class, because the settings tests already own this logic. Once the inline calls are gone, the System.IO using directive in these files is no longer needed, so I'll drop it. Behaviour the tests check stays the same, apart from the file name gaining ".xml".